The installer's custom actions write a batch file and then run it, but the export and import steps run a file at a separately built location with a hard-coded name, not necessarily the file that was just written. The unregister step can likewise delete a different file from the one it ran. If the two paths ever differ, a stale or missing script runs, or a temporary batch file is left behind. Each action should run and clean up exactly the file it generated. The repeated redundant `ToString()` calls on strings should also be tidied.

Several of these custom actions share one pattern. They assemble a batch script in a string, write it to disk, run it with launchProcess, and then call DeleteFile. In the quotes export action the script is written to strBatchFilePathName. Then batchName is set to "dbExport.bat" and the launch target is rebuilt as prevInstallPath + batchName. The import action does the same with "dbImport.bat" and installPath + batchName, and then deletes strBatchFilePathName. The unregister-assemblies action writes and launches strPathfile. It then reassigns strPathfile to installPath + batchName before calling DeleteFile.

The problem is that the path written and the path used afterwards are two independent constructions. They only match while the literals and folder variables line up exactly with how strBatchFilePathName or strPathfile was built. In the import action this creates an odd case: it can run one file and delete another. If the names ever drift apart, the installer runs an old batch file left from an earlier install, or finds no file at all. Both actions catch only IOException and return ActionResult.Success, so this failure would probably pass quietly. The unregister case runs the file it wrote but may then delete a different path. The file it generated would then stay in the install folder.

The direct fix is to reuse the variable that already holds the written path. launchProcess gets strBatchFilePathName in export and import. In the unregister action I simply drop the reassignment, so DeleteFile gets the same strPathfile that was written and launched. I could instead change the hard-coded names so they match whatever strBatchFilePathName resolves to. That keeps two sources of truth and invites the same drift later, so I prefer the single variable. The comment about it being fine to run the export before the silent uninstall still applies, so I keep it next to the launch call.

Some things I still need to check. batchName may now be assigned but no longer read in these methods. If it was only used for these reconstructions, the compiler may warn or the declaration becomes dead, so I'll check how strBatchFilePathName and strPathfile are built first. For the export action, the comment says the script has to run from the old version's location. I need to confirm that strBatchFilePathName points under prevInstallPath. If not, running it could change which registry values the script reads. I also want to confirm that launchProcess copes with the full path as given. That is probably already the case, since the unregister action passes strPathfile to it.

Alongside this, I'll remove the `.ToString()` calls on exc.Message in every catch block, and the one on sArray[i] in the path-building loop. Both are already strings, so behaviour and log text stay the same. This is only cleanup, and leaving the catch-all Success returns as they are keeps the change small.

A test should write each batch file and check that the process launcher receives that exact path. It should also check that the file removed afterwards is the same one, with nothing left behind. One case should cover an install folder where a differently named dbExport.bat or dbImport.bat already exists, so that the stale file does not run. The log messages should also be checked to show the same text as before.